Mode sequences that contain a reversed-velocity move step (the `VelocityRev` move type) are not handled like ordinary velocity moves when a sequence runs. Wherever a velocity move is dispatched, chained to the following step, or handled in the later per-type switch, the reversed variant is left out and falls through to whatever the default path does. Sequences that use reversed velocity moves should run and chain exactly as forward velocity moves and position moves do, so users can build back-and-forth motion sequences that behave predictably.

In this file, several switches on `modeRec.Type` group the motion types together. The first groups profile, force, velocity, position and pure-force moves into one case block. The second treats velocity and position moves as chainable, and then checks whether the next record in `SequenceList` is a velocity, position or streaming-position move. The third, further down, groups wait-for-time with the force, velocity, position and pure-force moves. `ACSCommAPI.MoveType.VelocityRev` appears in none of these, so a reversed velocity step goes to each switch's default path, or matches nothing.

A reversed velocity move is a velocity move with the opposite direction. At this level it needs the same dispatch, chaining and completion handling as `PERFORM_VELOCITY_MOVE`. The simplest fix that keeps the code consistent is to add `VelocityRev` as an extra case label next to `PERFORM_VELOCITY_MOVE` in each switch, and as an extra condition in the next-record check. Giving it its own branches would copy logic that has to stay the same anyway. The next-record check matters: without it, a forward velocity move followed by a reversed one would not chain, and that is the back-and-forth case users care about most.

I should probably search the rest of the project for other switches on `MoveType` that list the velocity move, because they likely need the same entry. Tests should cover a sequence that alternates forward and reversed velocity moves and check that they chain. They should also cover a reversed velocity move followed by a position move and by a streaming-position step, and a reversed move as the last step.